Several main-window commands misbehave in edge cases. If Single Scan gets no scan within its 30-second wait, the run is left going, the button still says "Stop Single Scan" and the application selector stays disabled. Saving the current spectrum as background can index past the current data and, if anything throws, leaves both device mutexes held. Closing the window during a run unloads the devices even though the close is cancelled so the run can stop first. Paste fails when no curve has been copied yet. Each of these should fail cleanly and leave the UI usable.

In the Single Scan handler, the UI thread waits up to 30000 ms on atleastOneScanAcquired. When a scan arrives it calls StopToRun and carries on to restore the caption. When the wait times out and startToRun is still set, it shows "StopToRun failed" and returns. That early return is the problem. The run is never asked to stop, the caption stays "Stop Single Scan", and barEditItem_Application stays disabled. I'll call StopToRun on the timeout path too and keep the message, but drop the return so execution reaches the code that puts the caption back. I should check that the code after the caption also re-enables the application selector. I'm keeping the message box rather than failing silently, because a device that never delivers a scan is still worth reporting.

The background-copy handler takes availableDevices.tobeExclusivelyUsed and then CurDetectorDataList.tobeExclusivelyUsed, in that fixed order. It copies responses and calls SaveSystemSettings. The inner loop limits i by CurDetectorDataList[ch].detectorPointList_BackGround.Count but reads CurDetectorDataList[ch].detectorPointList[i]. If detectorPointList is the shorter of the two, it can index out of range. The bound should be the list that is actually read, detectorPointList. Separately, an exception from the copy or from SaveSystemSettings skips both ReleaseMutex calls. Any other thread that then waits on either mutex blocks for good. I'll wrap the copy and the save in try/finally and release both mutexes in the finally. The save stays inside the locked region so the file still matches the background just copied. The success message stays after the finally.

MainForm_Closing_1 unloads the devices on every Closing event. Another Closing handler cancels a close that comes during a run, so it can stop the run first; the run then closes the form again when it ends. Unloading the devices while the run is still using them is wrong. The fix is to unload only when e.Cancel is false. This depends on the cancelling handler running before MainForm_Closing_1. I need to check the order in which the two handlers are subscribed. If MainForm_Closing_1 runs first it will still see Cancel as false, and the check would do nothing. The second close, once the run has ended, is not cancelled, so the devices are unloaded then.

The paste handler opens systemDirectory\CurveCopied.bin unconditionally. Before anything has been copied, the FileStream constructor throws. Returning early when the file doesn't exist is the simplest correct behaviour, because there is nothing to paste. FileStream is already used unqualified in this code, so File should resolve the same way. A message box is possible, but a quiet no-op fits a paste with an empty clipboard better.

I considered putting a timeout on the mutex waits in the background handler instead of try/finally. That would hide the leak rather than fix it. I also considered stopping the run from the Closing_1 handler itself. But the other handler already owns that flow, so gating on e.Cancel is the smaller, consistent change.

The tests should pin these down. A close during a continuous run should leave the form visible and the device handle not -1. To make that deterministic, the test holds CurDetectorDataList's mutex so the run can't end and close the window before the check. A single scan with no scan inside 30 seconds should end the run, leaving startToRun null, and put the caption back. It should open exactly one message box. A test for a device that stops answering in a continuous run would also be useful, to confirm the run still ends. Paste with no copied file and a background copy with mismatched list lengths are worth covering as well.